The scaffolding dialog's setup code casts several values to decimal before assigning them to the numeric up-down controls, even though the values seem to be decimal already. These redundant casts add noise and can trigger "unnecessary cast" hints. The code should read cleanly with the same behavior.

When the dialog fills its controls, it assigns `LinearFrontage.MinLength` to `udFacadeLength.Minimum`. It assigns the frontage length and height in meters to the length and height up-downs, and, when the type is switched, the sole board height in centimeters to `udSoleBoardHeight.Value`. Each of these goes through an explicit `(decimal)` cast. Since nothing else changes alongside this, those members are probably already exposed as decimal, or as a type that converts to decimal implicitly. That makes the casts redundant rather than a real conversion. I'll confirm their declared types before dropping the casts. If any of them were double, removing the cast would stop compilation, because double does not convert to decimal implicitly.

The fix is to remove the casts and leave everything else as it is. The order stays the same: the range is still set before the value, and the fixed 0.34M to 26.25M bounds for the facade height are untouched. The behavior should be identical, so no new test is strictly needed. A check that the dialog loads the stored length and height unchanged, and that switching type restores the stored sole board height, would still be a good guard.